The shop test stops after the restore step and never checks that the player can leave the shop again. It should also buy the starter pack through the same scripted click path the other steps use. A shop that cannot be dismissed after a purchase or restore would strand the player.

Right now the test buys Point500 and then StarterPack through the clickRow helper. It checks that ads are hidden, that the purchased message appears, and that a restore keeps "is_startar_unlocked" and leaves points at "510 pt". After that it goes straight to g.restart(). Nothing checks that IAPCanvas can be closed. The starter pack purchase matters most here because it hides the nend banner, and clickRow probably reaches the button less directly than a real tap would. I'll send that click through g.run("click StarterPack/BuyButton") so it uses the same path-based command as "click RestoreButton".

After the restore I'll click IAPCanvas/View/HeadContainer/BackButton by its full path, because a bare "BackButton" name could be ambiguous. Then I'll assert that Commands.screen() no longer contains "IAPCanvas". This pins down that the canvas is actually gone, not just covered by something else. The existing restart check that ads stay off still follows. Other test files are being tightened alongside this, but this file needs nothing beyond these steps.